The order basket screen in the ordering plugin crashes or misbehaves in several edge cases. Opening the transform-to-order flow throws when no client record is loaded, or when the shipping-to-party list is missing. The error handler fails when a call reports failure without an error object. Exporting an empty basket crashes. Deleting a set of selected basket lines succeeds on the server but leaves those lines on screen. In each case the screen should handle the situation quietly and keep working, so that users are not thrown out of their ordering session.

There are several independent faults in this view model, and most of them are unguarded dereferences. In the transform-to-order path, the separate-order branch reads clientDto.FreeTaxeOrderCode as soon as canSeparateOrderByClientFreeTaxeOrder is true. When no client came back, that read throws. Further down, defaultshippingToPart is built from OrderHelper.ListshippingToPart?.Where(...). The null-conditional operator only moves the failure along: if the list is null, the expression yields null and the ObservableCollection constructor throws on a null source. In the completion handler's else branch, result.Error.Message is read before anyone checks that Error exists. The export routine indexes objects[0] without checking, and its comment even says the basket "must not be empty".

For each of these I want the smallest guard that keeps the existing behaviour intact when the data is present. I add a clientDto != null check to the condition, so a missing client simply does not force SeparateOrder. I coalesce the shipping list to Enumerable.Empty<ShippingToPartyBo>(), so the mapper gets an empty collection and the dialog opens with no default addresses. I do not change how the mapper handles that empty input. I guard the Error access, so a null error skips the maintenance-message branch and falls through to whatever else the branch handles. That fallback still needs a look to confirm it also copes with a null error. Export of a null or empty basket returns early, and I update the comment to match.

The deletion bug is more interesting. The multi-line delete passes null as the user state to ServiceAsyncTask. DeleteBasketDetailCompleted treats a missing DeleteBasketInformations as "clear the whole list unless multi-select is active". Multi-selection is exactly when this path runs, so nothing is removed locally. The fix is to pass a DeleteBasketInformations whose BasketDetailResult is a new ObservableCollection built from listItemToRemove, with WithConfirmation set to true. The handler's existing per-item branch then removes exactly those lines. I considered changing the handler's fallback instead. But the fallback is still the right behaviour for callers that send no list, so supplying the state at the call site is narrower. I also drop the "as with delete all" example from the comment, because it no longer describes a path I can vouch for. I copy the list into a new collection so later edits to listItemToRemove cannot affect what the handler sees. I should check what WithConfirmation does in the handler, to be sure it matches how other callers use it.

Edge cases to consider: an empty listItemToRemove yields an empty collection and removes nothing. A basket whose first line has a null ManufacturerLabel would still fail in export, and I leave that unchanged here.

Tests should pin down five things. Deleting selected lines with a successful result removes exactly those lines and keeps the others. Export on an empty basket returns without throwing. A failed completion with a null Error does not throw. Transform-to-order works with a null clientDto and with a null shipping list, and in the latter case yields an empty address collection.